The gameplay controller is hard to read. Several locals and parameters have names that say little or mislead, such as one-letter names, a list called "ViewIDs" that actually holds PhotonViews, and a bool called `spawnType`. A few small helpers also store a value in a temporary only to return it on the next line. The end-of-round screen gets its countdown as a bare `10` even though the class has a setting for that time. I want the class tidied so it reads clearly and the end-round UI honours the configured time. Apart from that, gameplay should behave exactly as it does now.

The controller has built up names that make it harder to follow. In `OnApplicationFocus` and `DestroyMe` the RamChat object is held in a variable called `r`. In `triggerUpdateRanksEvent` the `RaiseEventOptions` is called `re`. `CheckAllReady` loops with a variable named `IC`. `ViewIDsToAssign` is typed `List<PhotonView>`, so the name suggests integer IDs when it holds views. The bot-spawning coroutine computes `spawnType` from `gameState == GameState.InLobby`, but that bool means "parent to spawn point", which is the name the spawn-assignment coroutine already uses for the same idea. `DeathmatchStateChanged(bool change)` receives the new deathmatch state, not a change flag. I will rename each of these to say what it holds. `maxPlayersPerRoom` is written `(byte)4`; a constant 4 already fits in a byte field, so the cast can go.

`GetBestPlayerName`, `GetPlayerInPosition`, `GetLastAlivePlayer` and `GetLocalPlayerPosition` each put an intermediate value in a local and use it in the return on the next line. Folding these into single return expressions does not change what they compute. The sort still happens once per call, and the indexing, `First()` and `FindIndex` calls are the same. On an empty player list they fail exactly as before, because `[0]` and `First()` throw just as they did. I am not adding guards, since that would be a behaviour change outside this cleanup.

The one change that is more than cosmetic is the end-round call. `ShowEndRoundUI` receives a literal `10` for its duration, while the class probably already has a `timeOnEndRound` field meant for this. Passing the field removes the magic number and lets the time be tuned in one place. It needs a look before I rely on it: I should confirm the field is declared in this class and check its current value, including any inspector-serialized value in the scene. If it is not 10, the countdown players see will change, and that should be intended rather than accidental.

Renaming `GetSortedPlayers(bool withBots)` to `includeBots` is safe for positional callers. Any caller that passes it as a named argument, `withBots: true`, would stop compiling, so I need to search the project for that usage. The other renames are of private fields, locals or parameters that stay inside this file, apart from the parameter of the public `DeathmatchStateChanged`, which a caller elsewhere could pass by name as `change:`. `ViewIDsToAssign` is private and is only touched in the relaxed-assignment branch and the assignment coroutine, so I will update every use there. The RPC names passed as strings, "PropagateDeathmatchToggle" and "SetVisibility", are not touched, so networking is unaffected.

Naming the `DeathmatchStateChanged` parameter `isDeathmatch` shadows the `isDeathmatch` field that `GetSortedPlayers` reads. Inside that method the parameter is only forwarded to the RPC, so the shadowing changes nothing. It is still worth remembering if that method ever grows. The bot-spawn local becomes `parentToSpawnPoint`, and it lives in a different method from the coroutine that uses the same name, so the two do not clash.

There is little here to test beyond confirming nothing changes. The project should compile, and no named-argument callers of `GetSortedPlayers` should break. A round in the lobby and a running game should still place players and bots on spawn points. A test should pin down that the end-round UI shows the countdown from `timeOnEndRound`. Rankings from `GetSortedPlayers`, with and without bots, should match the previous ordering in both deathmatch and normal modes.